In the simulation interface, the handler that turns a joint-space target into a Cartesian position uses opaque local names such as tmpTupple and tmpPos. They make the tuple-of-tuples result from GetEndPositionValue hard to follow. Rename them so the code reads clearly. The robot's behavior, error handling and the position it sends must not change.

Right now the handler calls robot.GetEndPositionValue on tmpCurrentJointPositons and stores the result in tmpTupple. Item2 of that result is a RobotError. If it is not no_error, the handler maps it to an OperationError, calls Stop, and returns. Otherwise Item1 goes into tmpPos, and its six components feed a new Position together with CurrentRobotPositon.E1 and E2. The misspelled "tmpTupple" and the generic "tmpPos" say nothing about what they hold. That is the whole problem. I'll rename them endPositionResult and endPose, which match the method name and what the inner tuple holds. The parameter code is getting similar snapshot renames alongside this.

I'm keeping the rename local. Changing GetEndPositionValue to return a named type or a tuple with named members would read even better, but it touches the robot API and every other caller, so that needs a separate look. I'm also leaving tmpCurrentJointPositons and CurrentRobotPositon as they are, because the second is probably used beyond this handler. Behavior should be identical. A test, if one exists, should still show that an error result stops the robot with the matching OperationError, and that a success result sends a Position with XYZ, the rotations, and carried-over E1/E2 in the same order as before.